In the ribbon/menu builder utility, a few methods put a freshly built object into a local variable only to add or return it on the very next line. This clutters the code. Tidy these spots so they read directly, without changing what the UI builds.

Three places follow the same pattern. In the loop over perfilUsuario.Modulos, the result of CrearInformacionBar(modulo, mg) is assigned to bar and then passed to lista.Add. Both crearGrupo overloads, the private one taking a Modulo and the public one taking a string Nombre, build a RibbonPageGroup into grupo and return it. None of these locals is inspected, changed or reused, so they add nothing and only pad the methods. I plan to pass the call result straight to lista.Add and return the object initializers directly.

Behaviour has to stay exactly the same. That means the same Text, AllowTextClipping = false and ShowCaptionButton = false on each group, and the same order of items handed to barra.AddItems. I am leaving the duplication between the two crearGrupo overloads alone, and their lowercase naming too. Folding one overload into the other would change signatures and reach beyond a cosmetic cleanup. Because the edit is purely cosmetic, I need no new tests. Existing ribbon construction should render identically.